Both walking solution imports, the smooth import from the menu and the one the many-layers flow runs once the solver finishes, only stitch the first pair of layers correctly. With three or more layers, every later band joins triangles to the wrong vertices, so the surface has holes or stray faces and the reported area is wrong. I want each layer pair of a solution stitched into one closed tube, whatever the number of layers, with the surface area matching the chosen triangles. A test with more than two layers should guard both imports.

Each walking import appends the first point of the lower ring and the matching upper point at the start of every band, then keeps two running indices for the newest lower-ring and newest upper-ring vertex. One importer calls them q and m, the other pomFirst and pomLast. Both move them forward with a plain "+= 2". That works for the first band only: starting from -2 and -1 they land on 0 and 1, which matches the comment saying so. In the second band, though, Counter has already moved past every vertex the first band appended, while q and m have moved just two places beyond wherever they stopped. The triangles of that band then point at vertices of the previous band. The existing test never catches this because it uses only two rings, which means one band.

The fix that follows from the comments is to stop tracking the band start relative to the old values and set it absolutely. The two vertices just appended sit at Counter and Counter + 1, so q = Counter and m = Counter + 1, and the same for pomFirst and pomLast, before Counter moves on by two. I could reset q and m to -2 and -1 at the top of each band instead. But the vertex list is shared across bands, so the reset value would have to be Counter minus two anyway. Setting them from Counter directly says what they mean and keeps the comment true for every band.

There is a second problem in the finishing logic of both walkers. When one ring is used up, a branch finishes the rest of the other ring and closes both rings back to their first points. The upper-ring-finished branch starts with a bare "if", so once the lower-ring branch has run, the upper check can still be true and the closing is done a second time. That is probably where the "two empty triangles" in the existing test comment come from. Making it "else if" in both files lets only one finishing path run per band. The old comment in the test then no longer describes the result, so I will shorten it.

Edge cases matter here. Both rings can run out on the same step, and the else keeps that case from being closed twice. The start of the first band still has to come out as 0 and 1, which are also the values of Counter and Counter + 1 at that point, so the two-ring behaviour does not change.

For the test, I will pull the edge counting out of the existing test into a small static helper, so the new test can reuse it. While doing that I will parse only the three coordinates after the layer number. The new test builds three squares of side 10, five apart, and writes a riesko.sol that picks, per band, the two triangles for each side. It runs the menu smooth import and then calls ImportSolutionSmooth directly on the same file, because that is the path the many-layers flow takes. For both surfaces, only the bottom and top square edges may lie in exactly one triangle, every edge must lie in one or two, and the mesh message must report a surface of 400.00: eight rectangles of 10 by 5.

That test pins down exactly the two failure modes: misindexed later bands would break the edge counts, and doubled closing triangles would push some edge above two. The area also has to match the solution's objective value.